Inserting and deleting measures corrupts songs that have several parts, or a change mark right at the edge of the edited range. When measures are inserted across all parts, tempo and time-signature marks after the insertion point move too far. When measures are deleted, key and dynamics marks are read from and written to the wrong part. A tempo, beat, key or dynamics mark sitting exactly at the end of the cut can end up doubled. A note that spans the cut can be shortened more than once. Both edits should leave every part's timing, marks and note lengths correct.

On insert, the code loops over every score in the collection. For each one that is targeted (either IsTargetAllMeasure, or the score is the current Score), it walks Score.TempoList and Score.BeatList and pushes marks past totalClock forward by wholeNoteLength. Those lists belong to the current Score, not to the loop variable. So with IsTargetAllMeasure set, the same tempo and beat marks are shifted once per targeted part. The simplest correction is to apply the shift only on the iteration where score == Score. That runs it exactly once, and it keeps the current structure where tempo and beat live on Score.

Delete has the same mix-up, but for key and dynamics. Inside the per-score loop, beforeKey, endKey, beforeDynamics and endDynamics are read from Score rather than score. The re-inserted keepKey and keepDynamics are added to Score.ElementList, and only Score.ElementList gets sorted. For a part other than the current one, the comparison uses the wrong part's values. Any carried-over mark lands in the current part, possibly several times, and the part actually edited is never re-sorted. Each of these should use the loop variable score. Tempo and beat stay on Score, because that is where they are kept.

The second delete problem is the boundary. GetTempoElement(endClock) returns the mark in force at endClock, and that may be a mark placed exactly at endClock. The removal loop's exact bounds still need a look. Probably such a mark is not deleted, though, but shifted back to startClock along with everything after the cut. Creating another keepTempo at startClock would then give two marks at the same clock. The same reasoning applies to beat, key and dynamics. So I record, before anything is removed, whether each end element sits exactly at endClock, and I skip the carry-over in that case. Capturing this up front matters because clocks are rewritten during the loop.

For notes spanning startClock, the duration is cut to startClock minus note.Clock, plus whatever extended past endClock. If the element scan can reach the same note again (for instance through the restart-after-removal pattern the comments describe), a second pass sees a new end still beyond startClock and trims again. That wrongly shortens the note. A per-score set of already-trimmed notes, checked in the same condition as endNoteClock > startClock, guarantees one trim per note. I prefer this to reasoning about whether the scan really revisits, because it holds whatever the iteration does. The set is created inside the per-score block, so each part starts clean.

Edge cases to watch. If startClock is 0, beforeStartClock is 0 and the existing logic already covers that. If the end element is null, the new flags are false, and the null checks still short-circuit first. Where the before and end marks are equal, nothing is inserted, as today. The note-length example in the comments (0 lasting 4000, cut 1920 to 3840, giving 2080) must still come out the same.

Tests should cover these cases:
- Insert with IsTargetAllMeasure over two or more parts, and check that a later tempo and beat mark move by exactly one wholeNoteLength.
- Delete a range whose end coincides with a tempo, beat, key and dynamics change, and check that exactly one mark of each ends up at startClock.
- Delete across all parts where a non-current part has a key or dynamics change inside the cut, and check that the carried mark appears in that part, sorted, and not in the current part.
- Delete with a note spanning the cut, and check that its duration matches the formula in the comments.